In the touch handler in StageTouch, the local variables that hold grid IDs have unclear names. One is manPosition, though it holds an ID and not a position. Others are intTarget and int_position. This makes it easy to mix up positions and IDs when recording revert and replay steps. The variables should be renamed so each one says what it holds. Behaviour must stay exactly the same.

The handler converts tile positions into astar grid IDs with _stage.astarMap.PositionToID and passes them to _revertSystem.MoveBox, _revertSystem.Walk and _recorder.AddStep. The names do not match what the variables hold. manPosition is an int ID while _stage.mapData.manPosition is a Vector2Int, so the two look alike. targetPositionID already follows an ID suffix, but intTarget and int_position use a type prefix and mixed casing. I am renaming them to manPositionID, boxToPositionID (the box destination, computed from target) and toPositionID (the walk destination). That matches the existing targetPositionID and reads well at the MoveBox and Walk call sites.

This is only a rename. The argument order, the calls and the values stay the same, so it carries no behavioural risk. Each rename is local to its block, and nothing else in the method should need to change. The same kind of cleanup is being done elsewhere, for example the local names in ReplayUI. Existing tests or a replay run should pass unchanged. At most, a check should confirm that walk and box-move steps still record the same IDs.